The digitizer identification dialog, along with the other on-screen-display classes, lives in a separate OSD namespace and pulls in LanguageServices. This no longer fits the Solnerel.Rx project it now belongs to, so the dialog does not compile. It should build cleanly inside Solnerel.Rx with no change in behaviour.

This class walks through the present monitors in order and records which digitizer ID was touched. It is declared in namespace OSD and imports LanguageServices. The OSD code is being folded into Solnerel.Rx, where OSD is now a partial class, so keeping a namespace with the same name would clash with that type. I'm moving the class into Solnerel.Rx and dropping the LanguageServices using. StringHelper.LoadString still has to resolve, and that needs a check, probably through AppAndDevice or Utilities.Device. Solnerel.Rx is also still imported as a using inside its own namespace. That is harmless, so I'll leave it.

The dialog is built with a named argument, buttonType:, passed to MessageAndWidgetDialog. BaseDialog's parameter is called buttonType, but the parameter on MessageAndWidgetDialog is probably buttonsType, so the call needs renaming to match before it will compile. The test is simply that the project builds, and that the dialog still opens with OK and Cancel buttons and its localized title.